An air jump taken shortly after pushing off a wall, while the player is still rising fast, roughly doubles their horizontal speed and flings them sideways. That jump should only add height and keep horizontal speed as it was.

In charactercontroller's air-jump code, the else branch sets r2d.velocity to the current velocity plus a vector of (r2d.velocity.x, jumpspeed). That adds the current horizontal speed a second time. The intent is only to stack jump height on top of the upward motion that is already there. The fix is to add zero on x, so the branch contributes jumpspeed vertically and nothing horizontally. Airjumped is still set as before.

To reach that branch in a test, the push-off jump has to leave the body rising fast enough when the air jump happens. I am raising pushwalljumpspeed in the scene setup from (3, 9) to (3, 12) so that this is probably still true about eleven frames later. The test does a push-off jump, asserts (3, 12), waits 11 frames, then jumps in the air. After that, x should stay between 0.9 times its previous value and the previous value, which leaves room for air drag but forbids any gain. Y should exceed 16.